Printing the ladder grid on Mono doesn't come out right. On a real print, labels and lines below the first rows go missing or land in the wrong place, because the print surface doesn't honour the page scale the grid relies on. Text is placed in the wrong units there. The preview also drops thin lines. On top of that, opening a preview can send a real job to the printer, and a preview after a print should just show the page again. Printed pages should carry every label in every row and column, and the preview should match the print.

Right now the print handler sets e.Graphics.PageScale so the step column plus Grid_x_Count columns of Grid_Width fill the margin width. It then draws everything in unscaled grid units and sizes the font as 10 times PageScale. The variable scale read later for page breaks is PageScale again. Under Mono's libgdiplus the print surface ignores PageScale and places text in points. That is probably also why an earlier workaround set StringFormatFlags.NoClip: the clipping was wrong, but that only hid part of the problem, and labels further down still end up misplaced.

My plan is to compute scale myself, leave it in page units (1/100 in) so the endline comparison against MarginBounds.Height still holds, and apply it with ScaleTransform instead of PageScale. For a real print I switch PageUnit to Point, which libgdiplus honours for both lines and text, and fold in a unit factor of 72/100. The font becomes 10 × scale / unit, so the text keeps its size relative to the grid. The preview keeps page units, but its bitmap loses sub-pixel lines, so there I turn on anti-aliasing. With coordinates mapped correctly the NoClip flag is no longer needed. I choose by PrintController.IsPreview rather than adding a flag.

The caller needs a fix too. Mono's preview prints for real through whatever controller a print dialog left on the document. So before the preview dialog I give the document a plain StandardPrintController, which the preview swaps for its own. The saved controller is still restored afterward. Tests should place labels deep in the page, such as row 20 and the last column, and check that the first page of the PDF contains them alongside the step numbers up to 0020. They should also check that a preview after a print still shows pages and prints nothing.